The setup code has accumulated small clutter that adds noise without doing anything. In the pre-test handling, a local copy of the test's message is assigned and then never used. A stray doubled semicolon follows the status column header text. Both should go, so the code reads cleanly and compiler warnings stop hiding real issues.

In the pre-test runner, after `t.executeTest(data)` I read `t.isPassed` into `result`, and that value feeds `Configuration.PreTests.setTestStatus` and the INCOMPATIBLE_VERSION_CHECK branch. The `details` local that copies `t.Message` is never used afterwards, so it is dead. Reading `Message` probably has no side effects, but I should confirm that before dropping the read. Separately, the `StatusHeader.Text` assignment ends in an empty statement. It is harmless, but it looks like an editing slip.

I am only deleting these two things and leaving the surrounding logic alone. Behaviour should not change: the test still executes, its status is still recorded, and the header text still comes from the language node's "value" attribute. The same tidy-up of single-use temporaries and unused locals applies elsewhere in the setup and config code, so I will handle it there too. No new test is needed. A build with fewer unused-variable warnings and unchanged pre-test results is enough to check it.